The level badge on the HUD needs its face drawn. It should be a dark disc inside a gold rim, with the current level written in gold and centred on it. When a level-up fires, it should glow to match the bar's flash. That way players can read their level at a glance and notice when it rises.

LevelBadge already has a Glow property. It pulses up and back down over the first 0.35 s of the flash, on top of a part that fades with the remaining _flash time. It also has DrawBar, which paints the progress bar and turns gold during a level-up. The badge control, _badge, has no matching draw routine that would make its face show anything. I'll add a DrawBadge that paints onto _badge around its centre. The radius is half of the Badge constant. When Glow is above zero, a halo goes first, widened by 4 × Glow px and tinted in Gold at alpha 0.5 × Glow. Then the disc in BadgeFill, then a 2 px GoldRim arc inset by one pixel so the stroke stays inside the disc.

The number sits in a fixed 15 px font taken from the control's default theme font. I format it with the invariant culture so digit shapes don't depend on locale. I centre it horizontally by measuring the string, and vertically with a rough baseline offset of size × 0.35. When _level is zero or below, I skip the text so an unset level shows an empty badge instead of "0". I still need to check that the _badge draw hook calls this and queues a redraw while _flash ticks. A test should pin down that no text is drawn at level zero and that the halo only appears while the flash runs.